The title screen's best-medal slot always gets a medal-setting component, even when there is no qualifying best score. A fresh game can therefore show a medal it hasn't earned. The medal should appear only when a best score warrants one.

In Start(), the guarded block adds scr_Medal_Set to @global.TITLE_BEST_MEDAL and sets its VALUE from @global.TOP_SCORES[1]. Right after that block, an unconditional AddComponent("scr_Medal_Set") attaches the component again. When the guard fails, the object still gets a scr_Medal_Set with whatever its default VALUE is, probably showing a medal. When the guard passes, the object ends up with two components. GetComponent<scr_Medal_Set>() probably returns the first one, which would explain why checks on INDEX still pass, but the second component with default VALUE likely runs its own logic too.

The stray line adds nothing the guarded branch doesn't already do, so I will delete it rather than wrap it in a second condition. The guarded path stays as it is. The existing death test loops through medal tiers and checks INDEX. I'll extend it: after that loop, start a new run, wait 20 frames, and assert that TITLE_BEST_MEDAL has no scr_Medal_Set component at all.